Items dropped onto the heatmap from the item chooser, and fields dropped onto the grid from the field chooser, never reach the web page. The control seems to accept the drop, but the page keeps showing the old tiles or columns. This happens because the cluster's parts change in place while the registered text stays the same. What is wanted: dropped items appear on the heatmap as tiles with their values, and a dropped field appears on the grid as a column, as if the cluster had been asked for anew.

Today Cluster.Query caches its text. Once the text has been set by Parse or the setter, it keeps returning that text even after Elements or Columns are edited directly. It only changes if a caller remembers to clear it. Drops onto a control add items or fields to the cluster in place. The CoreClient then compares RegisteredQuery with the same stale Query, decides nothing changed, and never registers again, so the page gets no new data. Separately, HeatmapChartControl still behaves as single-item, so a second dropped item probably replaces the first instead of being added.

I will make Query compare a stored text with the parts as built now, and build afresh when they differ. That is more robust than chasing every caller that edits parts and asking each to null the text. CoreClient also needs to notice changes no one reports: I will add a short timer that re-checks registered clusters, with renewal serialised so that the timer and callers don't register the same cluster twice. The heatmap gets IsSingleItem false. There is an edge case: an in-place edit that builds to the same text must not trigger re-registration, and the equality check covers that.

The test should open a heatmap and a grid and raise "ready" on each. It drops two items one after the other onto the heatmap and waits until cluster.newdata shows Row 2, with both values present. It then drops the volume field through FieldChooser's drag data onto the grid and waits for "volume" to appear in cluster.columns. The controls must be closed in a finally block.